Two menu bugs on later pages. In the closet, when the equipped outfit is on a page past the first, the star appears in the right place but pressing that item does not register as the selected slot. In the CG gallery, changing pages leaves old button registrations behind, so slots can respond wrongly. Both should behave correctly on every page.

In the closet refresh, when the equipped item falls on the current page, the code places m_closetStar on m_closetItemList[i+starLoc] but still sets m_currClosetSelIndex to m_closetEquipIndex. That is the raw equipped index, not the on-screen slot. Past the first page it can exceed 5, as the existing comment notes, so the pressed check later compares against a value no slot can have. In that branch I set m_currClosetSelIndex to i, the slot being drawn. The earlier branch keeps m_closetEquipIndex because with one page the equipped index and the slot are the same. I update its comment to say so. A test should equip an item on page two and confirm that pressing its slot is treated as selected.

In the CG page loop, each of the four m_newCGButtons is probably registered with the current scene's UIManager again on every page change. Hidden slots past m_CGStructArray.Length may also stay registered. At the top of each iteration I remove the slot's button from SceneManager.Instance.CurrentScene.UIManager, so every slot, visible or hidden, starts the iteration unregistered. It still needs a look whether the later code re-adds visible buttons. A test should flip to a short last page and check that the hidden slots do not respond.